Dialog scripts, rooms and popup menus identify talkers, rooms and menus with bare integers such as 26, 13, 125 or 6. A reader can't tell what these numbers mean, and mistyping one fails silently. I want these identifiers referred to by meaningful names everywhere, with game behaviour left exactly as it is.

Right now DesignerDialog carries [DialogScript(26)], and its BuyXPlaneMenu pick restarts the dialog through StartDialog(26, DialogMedium.Air, 6000, n). DesignerRoom repeats the 26 in three places: DefaultDialogPartner, PartnerAnimation and the Stan click. Nothing ties any of those to the room's own talker except the literal. The same happens in other rooms and menus. The makler uses 13, the museum 10 and werbung 15. ArabAir's menu uses 11 and the loan menu uses 9. Menu types also collide visually: the designer talker is 26, and so is the kerosene menu type.

I'll route all of these through named constants kept in one place, with talkers, room ids and menu ids in separate groups. The values must stay the same. Talkers.Designer has to be 26, because the dialog data is keyed by that number. The attribute argument has to stay a compile-time constant, so these should be const ints and not an enum, since the attribute and StartDialog take int. While I'm here I'll rename unclear locals such as egg and its. I need to check every other caller of StartDialog and Rooms.Enter as well. A test should assert that each constant's value is unchanged, with Designer at 26 and Editor at 124, and that dialog-script lookup still resolves the same classes.